When a caller passes a completion callback to a data-contract POST, such as UpsertMachine on NcMachineServiceClient, the callback is never called with the server's reply. The callback should receive the deserialized result, for example the returned id, so that asynchronous callers actually get their answer.

The data-contract post helper in the remote services builds an XML body and hands it to mcwr.PostOrPut<T> with the URI, web method, query string, content type and response file info. It takes an onResult callback but never passes it to PostOrPut. Whatever PostOrPut does with a result, the caller's delegate is never reached. UpsertMachine with a callback therefore leaves the caller waiting forever. The fix is to pass onResult through to PostOrPut as a named argument. I am not adding a separate invocation after the call, because PostOrPut probably already knows when and how to report the result and any exception. I still need to check that its onResult parameter has a compatible delegate shape.

For the test, I serve a DataContractSerializer-encoded long (12) with status OK and call UpsertMachine with an empty NcMachineContext and a callback that completes a TaskCompletionSource. The test should pin down two things: the callback fires within a bounded wait, and it receives 12. That proves the reply is deserialized and delivered through the callback.